The zalteRex tests leave two user-facing paths unchecked. The first is the "Enlarge Picture" link on a chart's info panel, which should open the project's picture in the image viewer. The second is the chart that lists a keyword's projects. No menu item of the module opens that chart, so nothing in the suite ever reaches it. Both paths could break without any test failing. The existing end-to-end tests should be extended so that enlarging a project's picture shows it in the viewer, and opening a keyword's projects produces the right kind of chart.

The existing test already sets a picture on a project through the info panel's buttonEdit_Click. It checks that chart.currentForm.labelImageFileName.Text holds the picture, then saves through menuItemFileSave. That is the natural place to exercise the enlarge link, because a picture is present right there. I will call linkLabelEnlargePicture_LinkClicked directly, passing a null event args, since the handler probably ignores them. I will then find the viewer through Application.OpenForms.OfType<ImageViewerForm>().Single(). That works only if the viewer is shown modelessly. If it turns out to be modal, the driver would have to handle it, so I need to check how it is opened. I will assert that pictureBoxDesignImage.Image is not null and then close the viewer, so that no form leaks into the save step or later tests. This needs a using for the ImageViewerView namespace.

For the keyword chart, the later test already reaches CategoryItemProjectsChartView through the module. No menu opens a keyword's projects, so I will call module.OpenChart with IChartView.ChartTypes.KeywordProjectsChart and a keyword ID. The keyword has to exist first. I will add one with Keywords.Add(keywordTable, 3, "Garden " + unique), save it, then reload and Find it by name to read its KEYWORDID. I am assuming 3 is a valid owner or type argument for Add, and that needs checking against the Keywords class. The unique suffix keeps the name clear of other runs. I will then assert that openChartsManager.currentChart is a KeywordProjectsChartView.

The test does not check the chart's contents, because the new keyword has no projects linked. Pinning the chart type is enough to show that this route works.